The scores-and-pools tests also carry an achievement check. It unlocks an achievement by writing the mushroom total straight into game state instead of reaching it through play, and it overlaps the achievement test among the end-of-game tests. Achievement behaviour should be covered in one place, by a test that reaches it through real play, and this test class should cover only game-over and scores.

Today `AnAchievementUnlocksWhenItsValueReachesTheGoalAndStaysUnlockedAfterARestart` sets `GameMgrPasser.instance._mushroomAmountTotal` to 9 and then to 10. After each step it waits 0.1 and asserts `_unlockValue` on `achievements[1]`, and after the second step also on `achievements[10]`. Then it saves, restarts and checks the values again. Setting the counter by hand skips the game's own path to that number. It also hard-codes a goal of 10 that the game could change without this test noticing. The end-jobs achievement test already flies toward mushrooms until `achievements[1]._unlockValue == 1`. Its one gap is the "not yet unlocked" side, so I add a check there: wait 0.1 after the run starts and assert 0. Then I drop this test and remove "achievement" from the class's header comment.

The edge case is the restart part. After this, nothing in this class checks that an unlocked value survives `SaveAchievementStatuses` and a restart. I still need to check whether the end-jobs test or another test covers that. The test that stays should pin down two things: the value is 0 just after the run starts, and it becomes 1 only through play.